The search server code has comments like "STEP (1a/2)" and "STEP (3b/5.3)". They point to a step numbering scheme that exists nowhere in the code. The numbers are also inconsistent, since step 1a is "of 2" and step 2 is "of 5". A reader cannot follow them and has to ignore them. The comments should only describe what each block does, in plain words, so they stay true and readable. Runtime behaviour must not change.

The search flow in DoSearch and OnSearchFinished is annotated with step markers. These are "STEP (1a/2)" on registering the new ServerControlledSearchOperation, "STEP (2/5)" on StartSearchAsync, "STEP (3a/5.2)" on the duplicate-ID branch, and "STEP (3b/5.3)" and "STEP (3c/5.3)" on the removals from runningSearches and canceledSearches. Their denominators do not agree, and nothing in the file says what the numbering refers to. I am cleaning up the same kind of external reference in other parts of the codebase, such as ticket numbers and sprint labels in comments and region names. So the plan is to drop the step prefixes here too and keep the descriptive text: "register the new ServerControlledSearchOperation", "start concurrent search", "detected duplicate searchID", "remove from running searches", "remove from canceled searches". The first one also loses its trailing space.

I keep the existing explanatory comments as they are, because they carry the real reasoning. One explains that the operation is registered before starting so a quick finish callback finds it. Another explains why the replaced operation is cancelled. I am not rewording or reordering the code. The order of syncAddSearchOp, StartSearchAsync and CancelSearchAsync(false) matters for the race the comments describe, and this change touches comments only. No test is needed beyond confirming that the file still compiles and that no executable line differs.